The report-parameters tab breaks when it is opened for an element that is not itself a variant, because the element is cast straight to a variant. It also leaves two report options disabled after the controls are re-enabled. It should accept any element inside a variant. It should keep the passed element, and re-enable rounding to whole currency, with VAT printing available only when the sales price option is selected.

Right now the setup code casts `_prvek` to `AspeServer.Interface.IVarianta` and assigns that to `tmpPrvek`. The comment after it, though, says the code climbs from the passed element up to the nearest ancestor of type VARIANTA. That climb only makes sense if the start can be any `IPrvek`. With the cast in place, a non-variant element probably throws before the climb even starts. So I start from `_prvek` as a plain `IPrvek` and let the loop find the variant. I also store the element in `this.prvek`, which other handlers probably read; I still need to check where that field is used. The walk needs the element to have a variant somewhere above it, as the comment states.

Further down, the block that re-enables the print and export checkboxes skips `chB_ZaokrouhlitNaCelouMenou` and `chB_TiskDPH`. I turn rounding on without a condition, like the checkboxes next to it. I tie `chB_TiskDPH` to `rb_OdbytovaCena.Checked`, because VAT printing only makes sense for the sales price. The radio button's change handler probably needs to update it the same way. Tests should cover opening the tab for a child element of a variant, and check the VAT checkbox's enabled state with each price option.